The document nature entity (KeyId, ATKeyId, ClassDoc plus the static nature lists) cannot give a readable name for a nature. It also cannot say which natures hold documents that are waiting to be turned into others, such as orders, quotes, pro-formas, conference documents and delivery or transport notes. Screens and reports that list pending conversions need both, separately for sales and for purchases. Other document kinds should get an empty set. A nature with no configured document type should still show something sensible, namely its code.

Today the nature class has only KeyId, ATKeyId and ClassDoc, along with private arrays that group codes into SAF-T classes: movement of goods, working documents and payments. Helpers such as GetSalesInvoicesNatures return some of these groupings. Nothing here tells which natures are precursors to conversion, and there is no description. Callers that need a label probably look up document types themselves.

For the description I take it from the first document type in GlobalVars.GlobalListXConfigDocumentsTypes whose InvoiceType equals KeyId. I fall back to KeyId when none matches. I use a null-conditional on the list because it may not be loaded yet, and in that case I also return the code. This needs the RalnoRa.Utils import. The counters query now also selects t.InvoiceType, which may be related, but I should check how that field is consumed.

For conversions I add two private arrays, one for sales codes and one for supplier codes, plus a static method that switches on EDocumentType. Sales and Purchase each get their list. Every other kind gets a new empty list, not null, so callers can enumerate safely. I return a ToList copy so nobody can change the backing array. The existing arrays are split by SAF-T class and do not line up with the idea of conversion, so I keep a separate list rather than derive one from them. Whether a document is pending, meaning not FullyConverted, stays the caller's job.

Tests should cover three things. First, Description returns the configured description and falls back to KeyId when the list is null or has no match. Second, Sales returns the sales codes, including ORC and FPF. Third, Purchase returns NEF, ORF and GRF, and any other kind returns an empty result.